The luck draw wheel has to light up and dim its cells while it spins. Each cell is a checkbox, and the checkboxes have no way to fade their check marks without changing their checked state. Without that, the wheel cannot show its spinning highlight.

UICheckboxExtern can only show its check sprites through ShowCheck. That call is tied to the checkbox's state. The wheel in the new luck draw window needs to fade a cell's highlight in and out without toggling anything. It also reaches its cells by SendMessage, not by typed references. So I am adding a private TweenCheckSprite(float alpha) that runs TweenAlpha.Begin over 0.15 seconds on each non-null entry of checkSprite. It skips the work entirely when the array is null, and it leaves the state alone.

There is a catch with SendMessage("TweenCheckSprite", 0f). A constant zero converts to SendMessageOptions, so Unity picks the options overload and the receiver gets no argument. A parameterless overload that fades to 0 covers that case. It is cheaper than making every caller box the value. A test should drive the wheel and check that the cells fade while their checked state stays the same.